When the job host meets a General_Error or any dialog it has no specific answer for, it closes the window outright instead of answering it the way a user would. That skips whatever the dialog's own button does, so runs can go on from a state no real user reaches, and forms left stuck open go unnoticed. Dialogs should be answered through their own buttons, and stranded windows should be reported.

Right now Answer_Dialogs handles General_Error and the final catch-all branch with Later(window, AddressOf window.Close). Closing the form this way never runs its button's Click handler. Code that relies on that handler, such as setting a DialogResult or state the caller reads after ShowDialog, probably never runs. The host then reports what the program does after a dismissal that no user can make. I'm replacing both branches with a shared Press_Own_Button(window) so the dialog is dismissed by its own button. The Start, Areas, Layouts and Visit_Roll_Roster hosts get the same change, so the helper belongs with the other shared dialog answers. The MessageBoxForm branch and the specific Evaluation and Pastoral Care answers stay as they are.

A forced close can also hide real failures, where a window is left open, hidden or blocking after its handler has run. So every tick of Answer_Dialogs calls Check_Stranded(). Just before DONE, Check_Stranded(True) makes a final pass, probably a stricter one. I still need to look at what the helper does for a dialog with no button it recognises. A test should run a job that raises General_Error and confirm its button handler ran. It should also check that a form left stranded is reported before DONE.